World-space bounding boxes for rotated models come out wrong. Only two opposite corners of the model's box are transformed, so after a yaw the box can shrink or flatten. Collision and culling then miss parts of the object. The box should enclose the whole rotated model.

Right now the code transforms model_bbox.Min and model_bbox.Max by rotationMatrix and takes the component-wise min and max of those two points. That holds only for translation and scaling, with or without a sign flip. Once the box is turned about Y, the other six corners can reach further out than these two. At 45 degrees the extents can even collapse in a dimension, giving a box thinner than the object. The fix is to transform all eight corners from GetCorners and build the box with BoundingBox.CreateFromPoints. Transforming the array in place with the ref overload avoids a second allocation. The same two-corner pattern is repeated in other classes, including one that uses a quaternion and adds position afterward, so each of those needs the same treatment.

A test should rotate a non-cubic box by 45 and 90 degrees. It should check that the result contains every transformed corner and, at 90 degrees, that the X and Z extents swap. The identity case should reproduce the original box.